Live2D animation timing drifts behind real time. Each frame the time manager adds only the whole milliseconds of the frame time, dropping the fraction. At 60 fps that loses about two thirds of a millisecond every frame, so models animate slowly and fall out of sync. Accumulated time should track real elapsed time.

Right now Live2dTimeManager keeps _deltaTime as a long. In Update, while not paused, it adds (long)(Time.deltaTime * 1000). That cast truncates on every frame, so a 16.67 ms frame counts as 16 ms. The lost fraction never comes back and keeps adding up for as long as the component runs. The total then goes to live2d.UtSystem.setUserTimeMSec, so any Live2D motion driven by it runs slower than the wall clock.

I'll store the running total as a double and add the full Time.deltaTime * 1000. I'll cast to long only when passing the value to setUserTimeMSec. The cut now happens once, on the running total, so the reported time is never more than a millisecond behind. I keep the API's long parameter as it is.

A double loses sub-millisecond precision only after an extremely long session, so that isn't a concern.

Pausing still skips the accumulation but keeps pushing the same value. The pause() method and any reset logic probably touch _deltaTime and need a check, so they agree with the new double type.

A test should run many frames at a fixed 1/60 s step. It should assert that the pushed time matches frame count times 16.67 ms, floored. It should also check that the pushed time stays put while paused.